The routine that builds the absence-notice slip ("不在票") and writes its ESC/P bytes to print.txt keeps its writer in a variable called bwRece. The name has nothing to do with this slip. It probably reads as a receipt writer, so anyone maintaining the method has to stop and check whether a second output stream is involved. I want the writer to have a plain, neutral name that fits this method. The slip must print exactly as it does now, with the same byte sequence, the same file and the same error handling.

The method creates an EscP helper and points it at Path. It then opens print.txt with File.Create, which truncates any earlier print, and wraps it in a BinaryWriter using ASCII encoding. It writes the mode, initial, pitch and kanji commands, the quadruple-size title, and one row for each entry in Corp2. After that come the customer name with "様", the visit date and time cut from Today and Jikan, two rule lines around textarea1[No - 1].Text, and the staff line. It finishes with four line feeds and a form feed, then closes the writer. The catch block closes the writer again if it is non-null and swallows any error from that close.

The trouble is only the name of that one local, bwRece. Every ESC/P call, every raw byte write, the final Close and the null-guarded Close in the catch all go through it. The "Rece" part is unclear. It most likely suggests a receipt, but this method prints an absence slip and nothing else, and it has only one writer. The name makes a reader look for a second writer or a receipt path that does not exist. Because the variable appears in dozens of places in the method, the confusion comes up on nearly every line.

I'm going to rename it to bw, which says only that it is a BinaryWriter, and nothing more. The method could also be restructured, for example by moving the writer into a using block or folding the repeated clear-append-convert steps into a helper. The repetition of "length = sb.Length; sb.Remove(0, length);" invites that. I'm not doing any of it here. Each of those changes would alter control flow or the order of calls, and I want this change to be clearly behavior-neutral. The comments about File.Create truncating, the single 0x0A byte, and closing print.txt before it is sent all stay as they are.

The renamed local must cover every use, including the declaration initialized to null before the try and the "if (... != null) ....Close()" inside the catch. If the catch still refers to the old name, the build fails. If a stray second variable were declared, the catch would check the wrong reference and leave the file open on failure. It also matters that bw does not shadow or clash with another local or field in this method. escp, sb, length, e and the loop index i are already taken, and bw is none of them, but I'll confirm the surrounding class has no field called bw that this would hide in a confusing way.

Nothing outside the method should need to change. The EscP methods take the writer as a parameter, so the name at the call site has no effect on them. The variable is local, so no other code can refer to it. I'll still search the project for bwRece to make sure no other method copies the same name, since a matching rename there would keep the code consistent. This change does not depend on one, though.

For testing, the check that matters is that print.txt comes out byte-for-byte identical before and after the rename, for the same KNAME, Corp2, Today, Jikan, TantoName and textarea contents. That includes an empty Corp2 list, which should still produce the title, one blank line and then the name line. A second check should force an exception partway through and confirm that the file handle is still released, so print.txt can be deleted or rewritten afterward.